Opening an older InfluxDB catalogue file that only has tbl_Storages_V2 does not upgrade cleanly on connect: the V2 storages are not carried over into tbl_Storages. Users upgrading keep existing catalogues, so connecting to such a file should bring every old storage across with its topic and alias intact, and with the logger stream type "plc".

In CheckTables, when sqlite_master has tbl_Storages_V2, the code creates tbl_Storages with the older column set, without SystemSource and LoggerStreamType. It relies on the ALTER statements further down to add those two columns. But the V2 import runs first, and the copy writes SystemSource and LoggerStreamType for each row ("plc" for LoggerStreamType). At that point the new table has neither column, so the inserts probably fail and the upgrade breaks before the column checks ever run. I could move the column checks ahead of the copy, but the import-first order is deliberate. The simpler fix is to create the table with both columns already there, matching what the copy writes. Then the import stands on its own.

The later column checks still need a look. Now that tbl_Storages from this path already has SystemSource and LoggerStreamType, they must skip columns that exist rather than fail. They still matter for an older tbl_Storages that lacks them, and I'll update the summary comment to say so. A test should build a file holding only tbl_Storages_V2 in its old column layout, with one row. On connect, getStorages should return exactly that storage with topic "Test/Machine", alias "Machine" and LoggerStreamType "plc".